Every build forces interstitial and icon ads into test mode, so release builds never show real ads. Only debug builds should use test mode; a release build should keep the prefab's configured mode. Separately, isShowingInterstitial throws when called before initAdfurikun, and it should simply report false.

Today initAdfurikun creates the Adfurikun object, marks it DontDestroyOnLoad, and then unconditionally sets myAdfurikunUtility.testMode to TestMode.testmode. The comment admits it: interstitials and icons are always created in test mode. That is fine while developing but wrong in a shipped build. I'll guard the assignment with Debug.isDebugBuild, so development builds still get test ads and release builds leave whatever mode the prefab carries. Making it a separate setting is another option, but the debug/release split already matches the intent and needs no new configuration. initAndroidDensity still runs in both cases.

isShowingInterstitial is the one member with no null guard, so calling it before init dereferences a null myAdfurikunUtility. I'll return false when it is null, which matches the other guarded members and is the honest answer: nothing can be showing yet. A test should call isShowingInterstitial before initAdfurikun and expect false without an exception. If the harness can toggle the debug flag, it should also check that test mode is applied only in a debug build.